IsValidMAC accepts any string that merely contains a MAC address somewhere inside it. So "x00:11:22:aa:bb:cc" or a fourteen-digit hex run like "001122AABBCCDD" passes as valid. The check should accept only a string that is wholly a MAC in one of the three supported forms: dash-separated, colon-separated, or twelve bare hex digits. Blanks around it are still allowed. Anything with extra characters should be rejected, so bad input never gets treated as an address.

Right now IsValidMAC tries three regexes in turn: pairs separated by dashes, pairs separated by colons, then twelve hex digits with nothing between them. It returns true if any of them matches. None of the patterns is anchored and IsMatch looks for a match anywhere, so a MAC surrounded by junk passes. A longer hex string also passes, because the bare-digit pattern finds twelve digits inside it. I'll anchor each pattern with ^ and $ and allow optional \s* at both ends, so padded input that was accepted before still is. I'll also switch the patterns to verbatim strings so the backslashes read cleanly. I'm keeping the three-pattern structure and RegexOptions.IgnoreCase and only tightening each pattern, which keeps the fix small.

One edge case is embedded or trailing newlines. With $ and no Multiline, a single trailing newline before the end would already match, but \s* absorbs that anyway. Separators still can't be mixed within one address, same as before. AdjustMacAddress probably relies on IsValidMAC, since the tests expect it to return null for a prefixed string; I should check that. The tests should assert that "001122AABBCCDD" is rejected, that AdjustMacAddress returns null for "x00:11:22:aa:bb:cc", and that the existing valid forms still pass.